Integer subtraction in the expression engine can silently wrap around when the difference does not fit in an int. It should match addition, which now keeps an out-of-range result as a long, so large differences come back correct and ordinary ones keep their int type.

In the fallback branch of the subtraction evaluator, both operands go through ConvertToInt and are subtracted as ints. C# int arithmetic is unchecked by default, so a difference beyond the int range wraps with no error. The comment says a byte or short pair reaches this branch, and for those the difference cannot overflow. I still need to check the earlier conditions, because if int operands can land here too, the overflow is real. The addition evaluator's int branch had the same flaw and is getting the same treatment, so the two should stay consistent.

I'll widen to long before subtracting, return an int when the result fits and a long otherwise. Always returning long would change the result type of every normal expression. Checked arithmetic would throw where addition now returns a value. Tests should cover int.MinValue minus 1 giving a long, an exact int.MinValue or int.MaxValue result staying int, and small byte or short pairs still giving int.